The four tab buttons (Normales, Call Center, Requisiciones, Ruta Física) and the per-tab background colors are tied to the position of each page in tabControl1. If someone reorders the tabs in the designer, or inserts one, the buttons open the wrong page and the colors land on the wrong tabs. Each button should always open its own page, and each page should always keep its own color, whatever the tab order is.

Right now cmdTareasNormales_Click, cmdCallCenter_Click, cmdRequisiciones_Click and cmdRutaFisica_Click select tabControl1.TabPages[0] through [3]. The comment in cmdRequisiciones_Click says the indexes are fixed and the buttons depend on that order. The code that sets the tab colors (LightSalmon, LightSkyBlue, MediumSeaGreen, LightPink) also indexes TabPages by position. So everything rests on an unwritten contract about tab order. Moving one page in the designer silently breaks navigation and swaps colors, and nothing fails loudly.

The form already has named fields for each page: tabNormales, tabCallCenter, tabRequisiciones and tabRutaFisica. I'll assign those directly to SelectedTab, and use them where BackColor is set, in both places. I'm doing this instead of keeping the indexes and adding more warning comments, or looking pages up by Text or Name. The direct references are checked by the compiler, and they keep working after a page is renamed in the UI. I'll rewrite the comments to say the order no longer matters. The note about button colors matching what timerParpadeoDos_Tick compares against still applies and stays.

One edge case: if a page were ever removed from tabControl1 but its field kept, setting SelectedTab to it would probably misbehave. That is unchanged in practice. The blinking-timer stops and button recolors are untouched. A test should reorder the TabPages collection, click each button, and assert that SelectedTab is the matching named page and that each page keeps its own BackColor.